Permission checks in the GUI use several separate index sets: LocationPermissions, CombinedPermissions and PermissionItems. In the location editor, the diagnostics and tool crib seating commands should check against the single shared permission enumeration that the rest of the GUI now uses. The index into the combined permission array must then match the permission that is meant.

Right now the diagnostics command's CanExecute indexes mPermissions with LocationPermissions.RunConnectionTest. The tool crib seat command indexes it with LocationPermissions.ManageToolCribSeating. Other editors are moving to one Permissions enumeration. The templates editor now uses Permissions.TemplateEdit in place of CombinedPermissions.CP_EDIT_TEMPLATES, and master tools now use Permissions.MasterToolsEdit. If this editor keeps the old location-specific enum, its integer casts would point at the wrong slots in the shared array. So I map diagnostics to Permissions.DeviceServiceDiagnostics and seating to Permissions.LocationDeviceAttendant.

Everything else stays the same. The null-conditional access with a false fallback, the device or ToolCrib location type checks, and the GuiTypes.ToolCrib client check are all unchanged. I still need to confirm that the array filled into mPermissions is sized and ordered by the new enum, and that no other code still casts LocationPermissions. A test should check that each command becomes executable only when its new permission entry is true and the location and client conditions hold. It should also check that the command stays disabled when mPermissions is null.